In the lookup filter template, the "fewer" button and the "more" button both sit in the same cell of the table layout, so one ends up covering or crowding the other. Each button should get its own row, so both appear correctly in the designer and at runtime and users can reach either one.

Right now the designer code adds Part_FewerButton at column 0, row 1, and then Part_MoreButton at column 0, row 1 as well. RowCount is 2, yet three RowStyles are already added: two auto-size rows and one absolute row of 20. So the layout seems to have been meant to hold three rows, but the fewer button was never given its own row. With two controls assigned to one cell, TableLayoutPanel probably pushes one of them into some other free cell or stacks them, and the result depends on the order they are added.

The fix I want is to put Part_FewerButton at row 2 and raise RowCount to 3, so it agrees with the three row styles that already exist. The alternative would be to drop the extra row style and toggle which button shows in the shared cell. That changes behaviour beyond what the layout plainly intends, so I won't do it. Any code that toggles visibility or looks up the buttons by their cell position still needs checking. A test should confirm that GetPositionFromControl returns distinct rows for the two buttons and that RowCount equals RowStyles.Count.